The call-handling form crashes with a NullReferenceException when a caller-ID line points to a customer that another user has deleted. This happens both when the operator accepts a waiting call and when the form moves on to the next waiting line. The operator should instead get a clear message that the customer was deleted by another user, and the form should keep working. When the form moves to the next line on its own, it should do so quietly and not fail. The customer-selection dialog opened from the lookup should also be released once it closes.

Today each of the eight line branches sets `_ActiveCallerIdLodId` and loads `TelCustomer` through `m_CustomerDA.GetByIdByDapper(LineNCustomerId)`. It then writes `FirstName`, `LastName`, `Address` and `CustomerCode` straight into `textEdit_CustomerCallerId`. The same pattern appears twice: once in the accept path, and once in the block that picks the next waiting line, which checks `LineNNumbersOfCallerId > 0 && LineNCustomerId > 0`. Neither checks the lookup result. The customer id comes from the caller-ID record, and the customer row can be deleted by another user in the meantime. When that happens the lookup probably returns null, and the first dereference throws.

In the accept path the operator has acted on purpose, so they should be told what went wrong. Right after each lookup I check `TelCustomer` for null. If it is null, I show an `XtraMessageBox` owned by the form, saying the customer was deleted by another user (the same Persian text as elsewhere, with a "network error" caption), and return. Returning before the caller box is touched means no half-filled text and no exception. I repeat the same one-line guard in all eight branches rather than refactoring them into a helper. The branches are copies of each other, and keeping the change small and parallel makes it easy to check that every line is covered. A shared helper would be nicer but would touch much more code than this fix needs.

The second block runs when the form moves to the next waiting line. The comment after it says that when no line is left, the panel is hidden and `TelCustomer` is cleared so that pressing accept again shows the "no call" message. This path is not a direct user action, so a modal box here would interrupt the operator at an odd moment. Instead I wrap the three caller-box assignments in an `if (TelCustomer != null)` block. `_ActiveCallerIdLodId` is still set as before, and `TelCustomer` is simply left null. If the operator then presses accept on that line, the accept path reloads the customer and hits the new guard there, so the message appears at that point.

Near the top of the file, the customer lookup opens `CustomersList` modally with `ShowDialog` and never disposes it. A form shown with `ShowDialog` is hidden when it closes but not disposed. Each open therefore leaves a form and its DevExpress controls waiting for finalization. Wrapping the construction in a `using` statement disposes it even if the code after the dialog throws. I write the `using` without braces, so its body is the existing `if (theCustomersList.ShowDialog() == DialogResult.OK)` block. Any later use of `theCustomersList` has to stay inside that `if` body, or it would touch a disposed form. I need to check that nothing after the block reads from the dialog.

For edge cases: a customer id of zero never reaches the lookup in the next-line block because of the `> 0` check. Whether the accept path can reach the lookup with a zero id depends on conditions I should confirm there. Either way, the null guard covers the outcome. The guard only handles a missing row. If `GetByIdByDapper` throws on a connection failure, that is a separate problem and this change does not address it.

A test should stub the data access so that `GetByIdByDapper` returns null for one line's id, then drive both the accept handler and the next-line selection for that line. Accept should show the deleted-customer message, leave `textEdit_CustomerCallerId` untouched and not throw. Selecting the next line should set `_ActiveCallerIdLodId` without throwing and without a dialog. A third case should check that a valid customer still gets the name, address and customer-code lines in the caller box. Running this across more than one of the eight lines would catch a missed copy.